The broadcast ID counter in the device discovery code is named `u_BraodcastID`, and the comment above it misspells "broadcast" as "boradcast". The misspellings make the field hard to search for and look careless. The field and the comment should use the correct spelling, with no change in behaviour.

The private UInt32 counter `u_BraodcastID` starts at 0. In the periodic broadcast routine, once more than BROADCAST_INTERVAL seconds have passed, or when the elapsed time has gone negative, the counter is incremented. Its low bit then sets the alternating flag passed to `TFIO_RequestInfo`, together with a fresh cookie from `Proto.GetNextCookie()` and the time-info flag. The logic is correct; only the identifier and the comment above it are misspelled. The comment's wording otherwise stays as it is.

I am renaming the field to `u_BroadcastID` rather than leaving it alone or adding a correctly spelled alias. It is private, so every reference should be inside this class, probably just the increment and the `& 0x01` test. I still need to search the whole class for other uses so the build does not break. Some Hungarian-style prefixes elsewhere look unusual, but I am not touching them, to keep the change narrow. No new test is needed. Existing behaviour should stay the same: the flag alternates on each broadcast and the ID wraps as an unsigned value.